The test suite never exercises the grid's own right-click menus. Nothing checks that choosing an item from the row-header menu changes the rows as it should, or that choosing a sheet from the sheet-list menu makes that sheet current. A regression in either would go unnoticed. We want a test that drives these menus the way a user does and checks the outcome.

The existing tests open the work area, click a file and use the AxCell grid through its public calls such as MoveToCell and GetCellString. They never touch the context menus the grid builds for itself. The menu is shown through a non-public ShowMenu method and stored in a private field named popup. To drive it, I plan a small helper that uses the existing Call reflection helper to invoke ShowMenu with a section number and an empty point. It then reads popup by reflection, calls PerformClick on the item at the chosen index and closes the menu. Section 2 is the row header and section 6 is the sheet list.

The test opens the sheet file and moves to cell (1,1). It picks item 5 of the row-header menu, which should insert a row. If it does, "桩基" moves down and is read back at (1,2) on sheet 0. It then adds a sheet with InsertSheet(1,1) so the sheet menu has two entries. Choosing item 1 should make GetCurSheet return 1, and choosing item 0 should return it to 0. The item indexes depend on the menu's order, so the test pins that order as well.